The telemetry service builds its login, auto-login, game-start and registration events with bare numbers for the meta class and subclass (100, 200, 1, 3, 4). Readers can't tell what those numbers mean, and the values can drift from the named categories the project already defines. Please express these categories by name, without changing the values actually sent, so the events stay readable and consistent.

Each tracking method builds a telemetry event with a TelemetryType, a NotTrusted source, and a MetaClass/MetaSubClass pair written as literals: 100 with subclass 3 for auto-login, 100 with 1 for login, 200 with 1 for game start, and 100 with 4 for registration. Nothing in those literals says that 100 means the account area or 200 means gameplay, so the grouping lives only in the author's head. The project probably already has TelemetryMetaClass and TelemetryMetaSubClass, either as enums or as classes of constants. Assigning through them is clearer than adding comments, and it is less duplication than declaring local constants in this service. While I am here, the registration MetaValue is an interpolated string with no placeholders, so it can become a plain "Registration" literal.

The real risk is a silent change in what gets emitted. Stored telemetry and any dashboards key on the numbers, so I still need to confirm that Account is 100, Gameplay is 200, Login and GameStart are both 1, AutoLogin is 3 and Registration is 4. Login and GameStart sharing 1 is worth a closer look if both sit in one subclass enum. I also need to check that the property types accept these members without a cast. A test should build each event and assert the exact numeric class and subclass, so the mapping stays fixed.